The hot-fix exam step code and the main project disagree on what the turn-signal and Subject 3 exam-project enum members are called. Some steps use Chinese members (左转, 右转, 不使用), others lowercase English (right, none), and the project names differ too (左转弯, 行车靠边停车). All steps should compile against one consistent set of names, with scoring behaviour left exactly as it is.

This left-turn step checks the signal in three places. At registration it credits 左转灯 when CurrentTurnLight is CarTurnLight.左转. In the light-change handler it fails 左转灯 when the light is 不使用 or 右转. In StepOverAll it reports the end-of-step failures only when the finished project is Exam3Project.左转弯. The shared definitions now name the signal states Null, Left and Right, and the projects 路口左转, 路口右转 and 靠边停车. So every one of these references has to move to the new names, or the hot-fix assembly won't build. I'm not adding alias members to keep the old names alive, because two spellings for the same state is exactly the drift that caused this.

The mapping is one-to-one: 左转 becomes Left, 右转 becomes Right, 不使用 becomes Null, and 左转弯 becomes 路口左转. The conditions keep their shape, so pass and fail behaviour should not change. The same edit applies to the right-turn step, the other left-turn step and the pull-over step (right→Right, none→Null, 行车靠边停车→靠边停车). Some of those files also drop usings they no longer need. Anything that stores these enums by name or by number probably needs a look too. A test should check three things: left signal on at start credits 左转灯; switching to off or right fails it; StepOverAll reports only for 路口左转.